Selecting a sound file whose extension is written "WAV" in uppercase, or in any casing other than "wav" or "Wav", silently does nothing. Every .wav file should load from the selector whatever the casing of its extension, because users should not have to rename files to play them.

Right now the handler checks the selected item's text with two case-sensitive EndsWith calls, one for ".Wav" and one for ".wav". The comment beside it even documents that "kick.WAV" is ignored. Any other casing, such as ".WAV" or ".wAv", falls through, so the file is skipped with no feedback. Adding a third literal for ".WAV" would only cover one more variant. A single EndsWith(".wav", StringComparison.OrdinalIgnoreCase) covers every casing. Ordinal comparison is the right choice for a file extension because culture rules should not decide it. I also need to update the comment so it matches the new behaviour.

Nothing else in the branch changes. The SelectedIndex lookup against a freshly fetched file list still relies on that list matching the ComboBox items. I should check that the code which fills the list or fetches files filters extensions the same way, because otherwise uppercase files may never appear or the indices may drift. A test should confirm that "x.wav", "x.Wav" and "x.WAV" all load and that "x.mp3" does not.